The visualizer code has accumulated clutter: temporaries that are used once, a duplicated assignment and stray double semicolons. In the security-context visualizer's Show method, deserialization goes through a needless local. The code should read more plainly, with behaviour unchanged.

Show currently deserializes the provider's stream into a local object named data. It then casts that with `as` into the proxy field and passes the field to FormServiceSecurityContextVisualizer. The local serves no purpose. I can apply the `as` cast directly to the result of VisualizerObjectSource.Deserialize(objectProvider.GetData()) and drop the declaration. Behaviour stays the same: if the payload is not a ServiceSecurityContextProxy, proxy is still null and the form still receives null, as the existing comment says. The form variable stays, because it is assigned inside the try block and handed to windowService.ShowDialog.

The same tidy-up is being done in other files. The test program drops single-use locals such as header, mh, host1, sDesc, sep and myHost. It keeps the CreateChannel call but ignores its result. Two proxy constructors lose a repeated Count assignment, and two others lose a doubled semicolon. None of this should change what the code does. A quick check is to run the development host paths and confirm each visualizer still opens. A mismatched payload should still give the form a null proxy.